Equality and hashing for MolarFlowRate disagree. Two quantities can compare equal across units, because the right operand is converted into the left's unit, yet they hash differently, because the hash uses the stored value and unit as given. As a result, equal quantities placed in a dictionary or hash set can be treated as distinct. The comparison is also asymmetric, since the conversion direction depends on which operand is on the left. Equality and hash code should agree and be symmetric. The documentation should describe the actual behaviour.

Right now Equals(MolarFlowRate) compares _value against other.GetValueAs(Unit), so the conversion depends on which side is the receiver. a.Equals(b) and b.Equals(a) can therefore give different answers when a round-trip conversion loses a bit. GetHashCode builds an anonymous object from Info.Name, Value and Unit. The same flow in mol/s and in kmol/day thus hashes differently even when Equals says they match. That breaks the Equals/GetHashCode contract, and hash-based collections misbehave.

I'll normalise both sides. Equals will compare GetValueInBaseUnit() of this against other's, and the hash will use Info.Name together with the base-unit value. Both operands then go through the same conversion, so the result is symmetric. Equal values always land on the same base double, so their hashes match. I considered making Equals strict on unit as well, which would also satisfy the contract. But that would make 1 kmol/day never equal to its mol/s form, which is a bigger behavioural break than normalising. Exact double comparison stays. Cross-unit values may still be unequal in the last bit, and the tolerance overload remains the way to handle that. The comments on operator ==, on Equals and in GetHashCode need updating to say both operands are converted to the base unit. I haven't checked whether the tolerance overload and CompareTo use the same normalisation, so that still needs a look.

Tests should show that a.Equals(b) == b.Equals(a) across mixed units. They should also show that whenever Equals returns true, the hash codes are equal, and that a HashSet deduplicates the same quantity expressed in two units that convert exactly.